The customer lookup (거래처도움) has two gaps. When the option to restrict customer viewing (거래처보기제한) is on, the list filters by whatever person key the caller passed in. A restricted user should only ever see their own customers, no matter which salesperson was chosen elsewhere. Separately, when multi-word customer-name search is on, typing several words does not find customers whose name contains all of those words. The search only matches the whole string as one piece. The lookup should respect both settings, as the other list screens are being made to.

Today ftDisplayList builds one person filter: if either GiWelderixPsnTrss or GiWelderixTrsViewNot is 1, it uses Sel.GcTrsHelpPsnKey, otherwise 0. That treats the viewing restriction like the "my customers only" option. It trusts the caller's person key, which may be the salesperson chosen on the main screen rather than the logged-in user. The fix is to check GiWelderixTrsViewNot first and use Com.GcUserKey in that case. GiWelderixPsnTrss falls back to Sel.GcTrsHelpPsnKey. This matches the precedence in the new ListPage.gcPsnKey and the change to PsnHelp. I don't call gcPsnKey itself, because it returns Com.GcPsnKey rather than the helper's own Sel.GcTrsHelpPsnKey. The header comment needs updating to say which key applies in which case.

For search, the WHERE clause is fixed. Either the string is empty, or it is compared with Like against TcdName and TcdPsn, or it is matched against TcdNo via Str.goValue06. When GiWelderixTrsSeek is 1 and the trimmed text contains a space, I'll use DfnP.gsSeekWords on TcdName instead, prefixed with "1=1". TrsList and the goods helper gsGdsSeekWhere do the same. A single word, or the option being off, keeps the old clause, so number lookup and representative-name matching stay as they are for that case.

The parameters are the tricky part. gsSeekWords appends its own parameters to the list, so I build oPrm up front with the four existing values: text, like-pattern, number and person key. That keeps @p1 to @p4 in their old positions, and the person filter can still refer to @p4 after the word parameters are added. In multi-word mode @p1 to @p3 go unused. That should be harmless, but I should probably check that DfnP.giSelect accepts unused parameters. The call then takes oPrm.ToArray().

A test should cover several cases. A restricted user should see only customers whose TcdPsnKey equals their own key, even when Sel.GcTrsHelpPsnKey names someone else. With only GiWelderixPsnTrss on, the list should still follow Sel.GcTrsHelpPsnKey. With multi-word search on, a query like "A B" should return only names containing both words. A single word should still find by representative name or number. The person filter should still apply alongside the word conditions, which proves @p4 stays bound correctly.